The compromised bank-card services file still sits under the NorveVia.Draveza.UI namespace and imports its view, view-model and view-navigation types from Draveza namespaces. Meanwhile the same UI code is being consolidated under NorveVia.Kis.UI, and the file already partly lives there. It should consistently use the Kis root so the references keep resolving and the naming stays coherent.

This file already imports the Notifications view and view-model from NorveVia.Kis.UI.CompromisedAccounts. However, it still pulls the CompromisedBankCard View and ViewModel namespaces and Services.ViewNavigation from NorveVia.Draveza.UI, and it declares itself in NorveVia.Draveza.UI.CompromisedAccounts.CompromisedBankCard.Services. The related files are moving in step. The bank-card view model, the phone-number and email view models, parental control, notification center, licensing and scan navigation all switch both their namespace and their ViewNavigation import to Kis. If this file keeps Draveza, its usings probably stop resolving and anyone referencing its services loses them.

The fix is a plain rename of the namespace root from Draveza to Kis, on both the usings and the namespace declaration. The class bodies stay as they are. Aliasing or shims would only keep two roots alive. I still need to check whether any callers, DI registrations or XAML mappings elsewhere spell out the old fully qualified names. A clean build is the main test, along with a check that the bank-card screens and notification balloons still open.